In BackendClient, three spots copy a value into a local variable only to use it once right after: the proof-of-work challenge string, the refresh token sent on logout, and the access token used for the bearer header. These single-use locals add noise without adding meaning. The code should read more directly, and behaviour should stay exactly as it is now.

In the proof-of-work retry, `chal` holds `challenge.Challenge`, yet `PowSolver.Solve` already reads `challenge.Challenge` directly. So the same value appears under two names, and only the later `PowSolutionDto` uses the alias. In logout, `refreshToken` is just `pair.RefreshToken` handed to `RefreshRequest`. In the authenticated send path, `access` is read from `_tokens.Tokens?.AccessToken`, with a `LauncherException("Not logged in")` on null, and is then copied straight into `authUsed`. I'll inline all three. The aim is a read-only cleanup that touches nothing else.

The main thing to check is that nothing changes in meaning. `challenge` is not reassigned between the solve and building the DTO, so reading `challenge.Challenge` again gives the same string. `pair.RefreshToken` is read once either way. For the token, assigning the null-coalescing throw straight to `authUsed` keeps the per-attempt read from the store, which the comment relies on so the retry after a refresh carries the new token. The throw still happens before the header is set. It does not change even this: `authUsed` is still not touched when the throw fires, because the right-hand side throws before the assignment happens. Whether anything reads `authUsed` after that exception probably needs a quick look, but it is most likely only used for the refresh-retry comparison. No other code needs to change. Existing tests for the PoW retry, logout and 401 refresh-retry should pass unchanged.